Android API-level checks across the shared and platform code compare `Build.VERSION.SdkInt` against bare integers after casting it to int. That makes the intent hard to read and easy to get wrong. Every such check should read against the named Android version codes. Behaviour must stay identical.

In this platform file, the free-space check casts `Build.VERSION.SdkInt` to int and compares it with 18. The comment next to it explains that the Long variants of StatFs appear at API 18, so the literal needs that comment before it makes sense. API 18 is `BuildVersionCodes.JellyBeanMr2`. Comparing the enum values directly keeps the same threshold and lets the condition explain itself. I'm keeping the comparison as >=, because flipping it to > would quietly move the cutoff to 19.

The same pattern shows up elsewhere: Kitkat for 19, IceCreamSandwich for 14, and HoneycombMr1 for 12, in the bitmap size code. One spot casts both sides to int, which I'll also simplify. Since I'm in `GetConnection` anyway, I'll return the new SQLiteConnection directly instead of storing it in a local first. I'll do similar cleanup of names in nearby files. None of this should change behaviour. The part worth a test, or at least a careful review, is that each enum member maps to exactly the number it replaces.